When the service host is given a base address whose scheme is neither http nor https, it still tries to add an endpoint for that address with a null binding. That is wrong. Such base addresses should simply be skipped, so that only http and https addresses get endpoints.

In the loop over baseAddresses, binding and endpointAddress start out null. They are only assigned in the http and https branches, for example the WebHttpBinding with WebHttpSecurityMode.Transport named "Secure_WebHttp". For any other scheme both stay null, and the code goes on into the contract-description and endpoint setup anyway. The comment even says this outright: such an address still gets an endpoint, with a null binding. An endpoint with no binding is probably rejected at runtime or gives a broken service, so this path should not be reached.

The smallest fix is to check for a null binding after the scheme branches and continue to the next base address. This keeps the existing branch structure as it is. I prefer it to throwing, because a host may legitimately have other base addresses (net.tcp, for instance) and the http and https ones should still work. I also need to update the comment to say the address gets no endpoint. A test should build the host with one http address and one non-http address, then check that endpoints exist only for the http one and that nothing fails.